In the image view code, the variables that hold the size of the zoomed page are named `scaleX` and `scaleY`. They hold pixel dimensions, the fitted view rectangle's width and height multiplied by the zoom factor. They are not scale ratios. The misleading names appear in the main view drawing, the viewport fraction calculation, adding a collage point, and mouse-down handling. They make the math hard to follow and invite mistakes such as multiplying by them again. I want these values named for what they are in every place they appear, with no change in behaviour.

At present each of the three methods computes the same pair of values. It calls ComputeFittedRect on a rectangle the size of the canvas, then multiplies the result's Width and Height by zoomFactor. It calls the results scaleX and scaleY. These are then used as a page size. They build the rectangle the visible view is intersected with, and they divide the intersected rectangle to get viewportBounds as fractions. The comment's example of a zoomed page of 2000x1000 seen through an 800x600 view from (500,250), giving (0.25,0.25,0.4,0.6), only makes sense if these are page dimensions. They also size the clip geometry for the page content, and they are passed to collage.RenderPage, collage.AddPoint and collage.HandleMouseDown.

The problem is only naming. "scale" suggests a dimensionless factor, but the values are lengths in view units. Anyone reading `rectR.X / scaleX` could fairly think a coordinate is being divided by a scale to undo it, when it is really being normalised against the page width. The comments around the code already say "zoomed page", so pageWidth and pageHeight match the wording that is already there.

I could pull the repeated computation into a shared helper that returns the zoomed page size. That would remove the duplication across the three methods. But the request is a clarity fix with no behaviour change, and a helper would widen the scope. Keeping the work to a local rename in each method keeps it easy to review, and a later refactor can still add the helper. I am also not renaming anything in the collage's methods. I don't know whether their parameters carry the same misleading names, so that still needs a look, but this change stays in this file.

The rename has to be complete within each scope. In the first method the values are declared with `var`, and in the later two with `double`. Every use needs updating: the Rect for the page, all four divisions in viewportBounds, the clip RectangleGeometry, and the RenderPage call. RenderPage receives the height twice, once as the height and once as what looks like a vertical offset argument. Both occurrences have to become pageHeight so the arguments don't shift. Missing one use would fail to compile, so an incomplete rename cannot slip through silently.

There is also a shadowing concern. In the mouse-handling methods the values sit next to a `viewS` and a `viewSrect`. I need to make sure no field or other local named pageWidth or pageHeight already exists in those scopes, or in the class, where a local would hide it. Nothing visible in these methods uses those names.

Since behaviour must not change, existing behaviour tests are the right check. The viewportBounds case from the comment should still produce (0.25,0.25,0.4,0.6). A click at a given view position should still reach collage.AddPoint and HandleMouseDown with the same page coordinates and dimensions as before. Rendering output, including the clip at the page edges, should be identical.